Several scene scripts cast the result of `Instantiate` back to `GameObject` even though the prefab is already a `GameObject`. The casts are noise and trigger redundant-cast warnings. Clean them up in the line-drawing script so it reads consistently, without changing gameplay behaviour.

In the drawing script, `Instantiate(line)`, `Instantiate(finish)` and `Instantiate(wrong)` are each followed by `as GameObject`. The fields are probably declared as `GameObject`, and I still need to confirm that. If they are, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the `as` cast does nothing. An `as` cast would quietly give null on a type mismatch. Without it, the compiler checks the type instead. I'll drop the casts and keep the calls otherwise identical. The spawned objects keep the same positioning and `LookRotation` logic. If any of those fields turn out to be typed as `Object`, the bare call won't compile, so the field types are the thing to confirm first.

The same cleanup belongs in the neighbouring scripts. That covers the bee spawner and the branch `DeleteThis` copy, plus a few needless temporaries and a duplicate `GetComponent<TouchDispatcher>` call. A check should confirm that everything compiles. It should also confirm that the line segments still spawn, and that the finish and wrong markers still appear at `tr.position`.